Several enums carry alias members that point at the same underlying values. RotaryInletTypes has _7016CA and null_States, for example, and SequenceStatus has Fail and Cancelled. Code compares and assigns through these aliases, so one state has several names. We want each state referred to by its single canonical member, so that reading and maintaining it is unambiguous.

The inlet conversion maps each InletTypes case to a RotaryInletTypes alias, and its default returns null_States. Each of those aliases is only another name for an existing member. _7016CA equals E7016CA2, _7016D equals E7016D, and so on, and null_States equals Error. Returning the canonical members E7016CA2, E7016D, E7032, E7032D and Error keeps the values identical, so behaviour does not change. It also lets the alias block be dropped from the enum. I could keep the aliases and only mark them obsolete, but any duplicate name that remains keeps the ambiguity alive, especially where ToString or Description lookups could resolve to either name.

The same cleanup touches TowerSelect, SequenceStatus, VolumeTypes and the other enums with aliases, and every usage has to move to the canonical name, or the build breaks once the alias members are gone. A test should pin down that each InletTypes value still converts to the same rotary value, and that an unknown inlet yields Error.